Bill sending to the accounting package goes through separate per-type calls: AddSTBillAsync, AddOtherBillAsync and AddInventoryBillAsync. Each takes a POInvoiceID and does its own lookup. Bills should go through one shared path that works from the loaded vendor invoice, so every payables screen behaves the same way. The invoice is still marked sent only when the bill is accepted.

This screen loops over selected rows that have child item rows and calls SendBill.AddSTBillAsync with the POInvoiceID and ResaleNumPopUpStr. Only if that returns true does it set SendToAccounting = 1 and log, so a failed bill stays in the list after reload. The other payables screens call AddOtherBillAsync or AddInventoryBillAsync the same way. The bill-sending code is converging on a single AddBillAsync that takes the resale-number prompt and an already-loaded vendor invoice. I load the invoice with await Subs.GetVendorInvoiceAsync(POInvoiceID) inline at the call site rather than wrapping it in a helper that keeps the old integer signature. That keeps the call the same as on the sibling screens. The using alias for Functions also moves from the QBPIntegration namespace to lorleVo.Functions, which probably still needs a check that every Functions member used here exists there.

The argument order flips, with the resale string now first, so I need to take care not to swap them. The mark-only-on-true rule and its comment stay, with the method name updated. It still needs a look what GetVendorInvoiceAsync does for a missing invoice: return null, or throw into the existing catch. A test should pin down that a false return leaves SendToAccounting unchanged and that a true return marks exactly that POInvoiceID.